When an agent logs a single channel off in My Channels (for example chat, while email stays on), the desktop gets no clear outcome. The logged-off channel should show Logout. Every other channel should keep the state it already had. Today this per-channel log-off has no test coverage. The integration tests should register that log-off chain the same way they register log-on and the state chains, and they should check that logging one channel off does not touch the others.

The test fixture sets up the OpenMediaModule command chains for the place and media log-on and for the states. It loops over "LogOnPlace", "LogOn", "Ready" and "NotReady", and for each one calls OpenMediaCommandTests.AddChain with "MediaOpenMedia" plus the chain name and the matching Model.Agents command type. "LogOff" is not in that loop, so a LogOff call on a media resolves no chain in the test container. I can't exercise the log-off path, and I can't confirm that only one channel drops to Logout.

I could write a separate registration just for log-off. I'd rather add "LogOff" to the same loop, since it follows the same naming convention: the "MediaOpenMediaLogOff" chain and the Model.Agents.LogOffOpenMediaCommand. This assumes that command type exists under that name in the module. ModuleType will probably fail loudly if it doesn't, so I should check it. I'll also update the comment above the loop so it mentions log-off. On the service side, a successful media removal will publish LogoutEnded for each agent on the place, and only for the removed media. That is the behaviour the test depends on.

The test logs email and chat on and waits for chat to reach NotReady. Then it logs chat off and uses Comes to wait for chat to reach Status.Logout, because the state arrives asynchronously. The key edge case is the other channel: email has to stay NotReady and must not be dragged to Logout by an event meant for chat. I check email with a direct Assert.Equal after chat has already settled.